The Marketscope adapter refers to the same platform capabilities by inconsistent names: one place says CURRENT_INSTRUMENT_CONTEXT_SUPPORTED, another CurrentInstrumentSupported. These names also do not match the capability labels in resources. I want each capability ID to have one consistent name that matches its label, without changing which capabilities are supported.

Today the adapter registers three capabilities with upper-case IDs: current instrument context (true), current timeframe context (false) and install-to-platform (false). The timeframes collection checks the timeframe ID to decide whether the "/" current-timeframe entry exists. The instruments collection checks the instrument capability under a different name, CurrentInstrumentSupported. So one concept has two spellings, and neither matches the resource keys STR_HasCurrentInstrumentContext and the rest. I'll name the IDs after those keys: HasCurrentInstrumentContext, HasCurrentTimeframeContext and CanInstallStrategyToPlatform. I won't keep the old names as aliases, because that would just keep the drift alive. Every lookup in the adapter needs updating. The instruments file probably also needs the Zalsatix.StrategyWizard.Interfaces namespace imported for the enum.

The capability map is built with Dictionary.Add, so I need to make sure no two of the renamed IDs end up sharing a value. If they did, registration would throw. Behaviour should not change. A test should check three things: GetByID on each new ID returns the same IsSupported values as before, the instrument list still starts with the current-instrument entry, and the timeframe list still leaves out the current-timeframe entry.